Rectangle selection treats a text shape as inside the rectangle as soon as any one of its segments, or any point of its marker polygon, falls inside. Dragging a box over just part of a text therefore selects the whole text. A text should count as inside only when it is fully enclosed. Empty text should not count as inside.

Today `InsideRectangle` converts the text to line segments and a `qMarkPolygon` through `LogoUtil.ConvertCbnToPoints`. It returns true on the first pair of points that `RectangleUtil.InsideRectangle` accepts, then on the first polygon vertex that `rect.PointIsInside` accepts, and otherwise returns false. That is an "any part" test, and the doc comment says so outright. I am flipping it to an "all parts" test. Any segment the rectangle rejects returns false, and so does any polygon vertex the rectangle rejects. I'm keeping the same two helpers so that full enclosure is judged by the same geometry as before. I still need to check what `RectangleUtil.InsideRectangle` means for a single segment. If it really tests crossing or touching rather than containment, negating it would let a partly-outside text pass.

The vacuous case needs care. With no segments and no polygon vertices, both loops finish without finding anything outside. So the final result should be true only when `lines.Length` or `qMarkPolygon.Length` is non-zero, and empty text is not selected. The old comment about the polygon loop no longer fits. With the new logic, those vertices are simply points with no segment, so they are checked one by one. I'll update that comment and the summary. Tests should cover a text fully inside (true), one straddling an edge (false), one fully outside (false), and an empty text (false).